The FPS overlay's frame-rate averaging and GUI drawing code is hard to read. It is full of explicit casts that add nothing: an int converted to float right before being divided by a float literal, a float widened to double before being compared with 0.0, a screen width cast before being passed to a Rect. A local in the allocation-rate block is also called just `num`, which hides what it holds. I want this code cleaned up so it reads plainly. The displayed FPS, CPU, memory and GC figures, and where the label is drawn, must not change at all.

Right now the frame loop adds `Time.timeScale / Time.deltaTime` into `_accum` and counts `_frames`. When `_timeleft` drops to zero or below, it sets `_fps` to `_accum` divided by the frame count and `_cpu` to `totalCPU` divided by the frame count, then resets the window. The GUI pass checks whether the gen-0 collection count differs from `lastCollectNum`, updates the allocation rate roughly every 0.3 seconds from the difference between `allocMem` and `lastAllocMemory`, and builds a StringBuilder of RAM, VRAM, allocated, peak, last-collection and rate figures. It then draws the label at a left, centred or right position. Nearly every arithmetic step carries a cast the compiler would apply anyway.

Each cast I want to drop has to be one that C#'s implicit numeric promotion already performs. An int divided by `1000f` or `1000000f` is already float division. An int compared with a float is already promoted to float. A float compared with `0.0` is already widened to double. `Screen.width * 0.5f` is already float. `Screen.width - 120` is an int, and it converts implicitly to the float parameter of the Rect constructor, so subtracting in int and then converting gives the same value as the old version. For `_accum / this._frames`, an int divided into a float stays float, which is what the old `(float)` cast produced.

The one place I have to look at the field types before trusting the rewrite is `_cpu = totalCPU / _frames`. The old code cast the frame count to double. That only leaves the arithmetic unchanged if `totalCPU` is itself a double, which it probably is, given that cast. If it turned out to be a float, removing the cast would quietly switch to float division, and I would keep the cast. The same kind of check applies to `lastCollectNum`. The old code cast the int collection count to float for the comparison, which suggests the field is a float. Once the cast is gone, implicit promotion gives the same comparison. Then the following `lastCollectNum = collectionCount` assignment behaves exactly as before.

I'm renaming `num` to `allocGrowth` because that is what it is: heap growth since the last sample, not a per-second rate. The existing comment already says a negative value, after a collection, keeps the previous rate. The `allocGrowth >= 0` guard keeps that behaviour, so only the name changes, not the boundary. I'm deliberately not going further. I won't make the FPS window count zero-timeScale frames differently, make the memory figures true gigabytes, or turn the rate into per-second, even though the comments point out those quirks. This is a readability pass and the output must match exactly.

The edge cases to keep in mind are the ones the casts could in theory have affected. The first is `_frames` being zero at the division. It can't be, because it is incremented before the check, and the old code had the same ordering. The second is very large allocation values. Int-to-float conversion loses precision above about sixteen million, but the old explicit `(float)` cast lost exactly the same precision, so the rounded "mb" strings are identical. The third is integer overflow in `Screen.width - 120`, which was already computed in int before the cast.

Nothing else in the file needs to change to match, since no signatures or fields are touched. A test should pin the outputs, not the syntax. For fixed inputs — a known `_accum`, frame count and `totalCPU`, and set memory numbers — `_fps`, `_cpu` and the built string should be character-for-character the same as before. The label rectangles for each alignment should have the same x values. A further check is that a negative `allocGrowth` leaves `allocRate` unchanged, while zero replaces it.